In the Rename tool, rule panels can be dragged to reorder the rules. Panel, rule kind and rule all move together, but the moved panel does not reliably stay tied to its own rule afterwards. Once a panel has been dragged, typing in it (for example the source and target text of a Replace rule) should still change that same rule at its new position, and dragging it again should work too. Today the panel's view model keeps acting for the panel that was there before the move. Reordering followed by editing is the normal way to build a rule list, so this needs to work.

When a panel is released after a drag, the view model's OnToggleReleased handler builds a new panel (newMovingView), gives it a fresh id from GetControlID (one of the three handlers gives that id to the old panel, movingView, instead), and hands it the old panel's DataContext. Then ruleControls, ruleTypeArray and the manager's m_bradavanRenameRules are reordered in step. The view model itself is not updated. Its GetViewId, GetView, ToggleButtonPressed and ToggleButtonReleased delegates still point at the panel it was first created with. The handlers probably find "my rule" by looking up the view's id, and that id no longer names any panel in the list. So edits after a move probably go to the wrong rule or to none, and a second drag probably starts from a stale id.

The simplest fix fits where the rebinding already happens. Right after the DataContext is passed to the new panel, I point those four delegates at the new panel's own GetViewId, GetView and toggle callbacks. The view model then reports the new panel's id and view. I could avoid building a new panel and move the existing one instead, but the code is built around creating a fresh panel with a fresh id. Rebinding at the same spot is the smaller and less risky change. The same block exists in each rule view model's release handler, so all three get the same fix. Otherwise one rule kind would still break.

The existing test drags the source panel below the replacement. I am changing it to drag the replacement (index 1) above the source (index 0). That makes the moved panel a Replace rule, whose text I can set and check. Because the panels on screen are new objects after the move, I stop comparing them by identity and compare the shown view types in order instead: Rule_ReplaceView, then Rule_SourceView. I also drop the identity check on ruleControls. The rule kinds and the manager's first rule, a RenameReplaceRule, are still asserted.

The new part of the test pins the fix. The DataContext of ruleControls[0] must be the same Rule_ReplaceViewModel that was dragged. After setting SourceText to "_" and TargetText to " ", the replace rule now at index 0 must return " " from GetTargetStr. That fails if the view model still resolves its rule through the old panel.